The versus-AI score screen uses two locals whose names are backwards. `theirs` holds the player's score and `ours` holds the AI's. The class summary even has to warn readers about this. The mismatch makes the win/lose/draw logic, the result labels, the saved PvP record and the AI level update hard to check, and easy to get wrong when someone edits them. I want the names to say plainly which score belongs to whom, with no change in behaviour. Once the names are clear, the summary should no longer need the warning.

Right now the result method reads `playerGoalSetting.currentScore` into `theirs` and `aiGoalSetting.currentScore` into `ours`. Everything after that has to be read with the names flipped in your head. `_TheirsResultText` gets `ours`, which is the AI's score. `_OurResultText` gets `theirs`, which is the player's score. The win branch fires on `theirs > ours`, so it means the player is ahead. The record stores `PlayScore = theirs` and `AIScore = ours`. The AI level record gets `AI_WIN` when `ours > theirs`. All of this is correct, but only because each use is consistently inverted. The class summary exists just to explain that inversion, so the code is hard to follow and easy to break.

The fix is a plain rename to `playerScore` and `aiScore`, substituted at every use. I'm not renaming the UI fields `_TheirsResultText` and `_OurResultText`. They are probably wired up in scenes or prefabs, and the existing comment already states which score goes in which label. Keeping them avoids serialization churn. Once the locals are renamed, the summary's caveat is obsolete and can go, leaving just "Versus-AI score screen." The comments about the label mapping and about the three comparisons being mutually exclusive still hold, so they stay.

Because this should change nothing, the risk is a missed or swapped substitution. So I'll re-check each site. The orange text gets the AI score and the blue text gets the player score. Win means player > AI, lose means AI > player, draw means they are equal. `PlayScore` and `AIScore` map to the player and the AI. The AI level update is `AI_WIN` only when the AI strictly leads, which means a draw still counts as `AI_FAIL`. A test should pin those cases down: player ahead, AI ahead, and a tie. It should check the label text, the result string, the saved record fields and the AI level outcome in each case.